Every step form in the AAP wizard carries its own copy of the same chores: running a parameterised statement, asking "You have made changes to your AAP. Do you want to save them?" before leaving, switching to the next form in the MDI parent, opening a report once images\blank.gif is checked, swapping button images on hover, and opening the help topic. The copies have started to drift apart in small ways. The Action Oriented Programs step should rely on one shared version of each, so a fix in one place reaches every step and all steps behave the same.

Right now Frm_ActionOrientedPrograms carries its own private helpers. Execute opens a DB_CONNECTION on DB_LOCATION, binds each value to a ? marker and returns execute_non_query. Save_Before_Leaving asks the save question only when Value_Status is True and, on Yes, returns whatever Save_Data returns. PictureBox4 and PictureBox5 each build the next form, give it this form's MdiParent, close this one and show the new one. pictureBoxViewReport_Click checks for blank.gif before opening Frm_Report_ActionOrientedProgram and turns a Crystal engine error into the install message. Two handlers swap Save1/Save2, ViewReport1/ViewReport2 and WriteDepActionPlan1/WriteDepActionPlan2. Frm_Step13 and Frm_AvailabilityAnalysis repeat most of this with small differences, so the copies are already drifting. The report check is one example: File.Exists is called on a path with doubled backslashes, while the error message uses single ones.

MDIChild is already the base of every Frm_MDI child, so it is the right home for these helpers. It now gets Command and a Shared Execute that take a ParamArray and bind on Frm_MDI.DB_LOCATION. It also gets Show_Report taking a Func(Of Form), Save_Before_Leaving taking the changed flag and the save function, Go_To, and Hover_Images. I considered keeping a thin private wrapper per form, but that only moves the duplication around. Passing Value_Status and AddressOf Save_Data keeps the base class unaware of each form's state. For the report, passing a factory instead of a built form means the form is only created after the blank.gif check passes.

Hover_Images works out each resource name from the box name by cutting off "pictureBox" and adding 1 or 2. That covers pictureBoxSave and pictureBoxViewReport, so I pass Nothing for them. pictureBoxWriteUp has no matching WriteUp resources, so it gets its own call with "WriteDepActionPlan". Handlers are wired with AddHandler in Load, which means the old Handles clauses must go. If they stay, each event is handled twice. The help click goes through a shared Show_Help that takes only the topic path. I need to make sure the base version opens EVRAZO.chm from Application.StartupPath with HelpNavigator.Topic, and decide whether it keeps the >> and << debug lines this handler loses.

A few edge cases need care. The new Save_Before_Leaving is Not changed OrElse the answer is not Yes OrElse save(). That is the same truth table as the old nested If, so a failed Save_Data still keeps the user on the step. Save_Data's existing calls to Execute, which pass an Object array, bind to the base ParamArray Execute unchanged. The old Execute used the form's DB_LOCATION and the base uses Frm_MDI.DB_LOCATION, so I should confirm they are the same value. Once the local Execute is gone, Imports EVRAZO_CONNECTION can probably be dropped here, provided no other DB_CONNECTION use remains in the file.

Other files need matching changes. Frm_Step13 drops its own Execute and Save_Before_Leaving, and Get_Narativies_Row moves to Command and Execute. Frm_AvailabilityAnalysis's GoToStep becomes Save_Before_Leaving plus Go_To, and it still disposes the unused next form when the save is refused. Its own hover handlers give way to Hover_Images. Every caller of the old form-level Save_Before_Leaving must now pass its flag and save function. Each form must actually inherit MDIChild for the Protected members to resolve, which I'll confirm in the designer files.

A test should check several things. Leaving with no changes, or answering No, navigates without saving. Answering Yes navigates only when the save succeeds. A missing blank.gif shows the restart message and opens no report. A Crystal engine error shows the install prompt. Hovering each button shows the "2" image and leaving restores the "1" image, including WriteDepActionPlan for the write-up box. Finally, a handler must not fire twice.